The Globals class exposes the same paths under two names each. The settings file and the audience, revision and product variable files each have a duplicate alias. Callers use the names inconsistently, which confuses anyone reading the code. Each path should have exactly one name, used everywhere.

Today Globals defines Path_IDTSettings as a plain copy of XmlSettingsFile. It also defines AudienceFilePath, RevisionFilePath and ProductFilePath as copies of Path_var_audience, Path_var_revision and Path_var_product. Both names in each pair resolve to the same string, so behaviour does not depend on which one a caller picks. The aliases only add noise. They also leave a risk that someone later changes one name and not its twin. I keep XmlSettingsFile and the Path_var_* fields because they are where the paths are actually built. I drop the aliases. Keeping the aliases and deleting the originals would leave the naming inconsistent with neighbours like DefaultProfilesPath and Path_var_*, so I don't do it that way.

Every reader of the removed names has to move over. These are the combo-box loading code, the KeyDown handlers that call AddUrlVariable, and both "SelvoTix Tools Settings" editor branches. In those branches, Process.Start, File.ReadAllText and CurrentEditorDocPath switch to XmlSettingsFile. The compiler flags any reference I miss, but I still need to search the project for other uses. Nothing observable changes, so a build plus a quick check that the settings editor and the variable combo boxes still load the same files is enough.